The settings code is harder to read than it should be. Several R1 spin boxes (the ΔT, MUX2 ΔT and ATC R1 inputs) get their upper limit from a raw decimal bit array instead of a plain number, so nobody can tell the limit at a glance. The list that holds the split instrument reply in the first reading routine has a name that does not describe its contents, unlike the similar lists elsewhere in the file. I want this cleaned up so the limits and data read plainly, with no change in behaviour: the same maximum, the same parsing and the same grid columns.

At present the R1 maximum for Setting_Num_DT_R1, Setting_Num_MUX2_DT_R1 and Setting_Num_ATC_R1 is built in the else branch with new Decimal(new int[] { 9999999, 0, 0, 196608 }). That form is what a designer serializer writes, and it hides the value. The fourth element, 196608, is 0x30000. That puts a scale of 3 in bits 16–23 with the sign bit clear, so the value is 9999999 divided by 1000, which is 9999.999. A reader has to work this out by hand every time. I will replace the three occurrences with the literal 9999.999m. The literal also carries a scale of 3, so the NumericUpDown gets the same value and the same scale, and neither clamping nor display changes. I leave the if branch and the Value assignments that follow alone.

In the first routine the reply is split on commas into atcset_core_list, and its three fields go to columns 11, 10 and 12 through Setting_Dgv_Set_Value. Other code in the file reads comma-separated replies into delta_temperature_list and parses index 1 as T1, so I will give this one the same name for consistency. It probably holds a reply of the same shape. The rename is local to that block. I still need to check that no other delta_temperature_list is declared in an enclosing scope of that method, because that would cause a compile clash. The index-to-column mapping stays exactly as it is, and the comment above the block already documents the odd column order.

I choose not to pull the maximum out into a shared named constant even though it appears three times. A literal next to each assignment is enough for readability and matches the scope of this cleanup. I also leave the branch logic as it is. This fits the wider tidy-up in sibling files: renaming measMode to measPart and temp to mergedCount, dropping redundant ToString() and ternaries, and replacing a magic 4 with (int)THERMISTOR.ME. All of it is naming and clarity with no change in behaviour.

A test should confirm that each of the three spin boxes reports Maximum equal to 9999.999m in the else path. It should also confirm that the parsed reply still lands in columns 11, 10 and 12 in the same order.